The test helper that picks customer 1 in the AideClient help window sets the search control's choice directly. That skips what a user actually does, which is type a word of the name and let the pre-search on re_client find the customer. The test should go through the typed search and check that customer 1 is what the search chooses. That way a break in the name search is caught, not bypassed.

Today ChoisirClient opens AideClient through the tClient button. It writes "1" straight into Choix on the avRechClient AvRechFile, then fires avRechClient_DataValidated and clicks vSelect. Setting Choix by hand means the control's own lookup never runs. The docstring even says the customer is "found by his number", and nothing is really found. If the pre-search on re_client breaks, this test would still pass. I want it to drive the box the way the cashier does: put "Dupont" in vSaisieText.Text, then assert that Choix became "1" before going on.

I keep the manual call to the DataValidated handler and the wait-then-click on vSelect unchanged. Typing text probably fills Choix but may not raise validation by itself, so the handler call stays. The assertion on Choix is the new pin. It fails right away with a clear value if the name search picks nobody or the wrong row, so the later waits don't just time out. I'm assuming "Dupont" matches only customer 1 in the test data. That still needs checking, since several matches could leave Choix empty or ambiguous. The docstring changes to describe finding the customer by name.